The socket wrapper that sends files to the phone is hard to read. Its names say nothing about their job: a shared buffer, several scratch byte arrays, the worker method that pushes the bytes out, and the thread that runs it. The doc comments that explain the threading repeat those same opaque names. Some calls also spell out the full System.Text path for Encoding where the short form already compiles. I want the file-sending and message code to read clearly and the comments to match it. Nothing should change in what goes over the wire or in the counts that are saved.

SendFile reads the whole file into `aa` with a single Read. It then copies the first `len` bytes into two arrays, `temp` and `temp2`. For .txt files it decodes `temp` using the encoding that Encod.GetEncoding detects, and replaces `temp2` with the Unicode bytes. It then builds `arrFileFina` as `len + 8` bytes: two marker bytes and two more at the front, the same pairs in reverse order at the back, and the body copied in at offset 4. A background thread running `sendneirong` sends that field while SendFile waits on canSend. The count is then incremented and the size updated from `arrFileFina.Length - 8`. None of these names tell a reader which array is the raw file, which is the decoded text and which is the framed message.

The fix I want is renaming only. `aa` becomes `fileBytes`, `temp` becomes `content`, `temp2` becomes `body` and `arrFileFina` becomes `frame`. `sendneirong` becomes `SendContent`, and its thread variable becomes `sendContentThread`. In the reply loop, `possSplit` becomes `names`, because it holds the names pulled out of a "?a?b" style message. I thought about going further and dropping one of the two copies, since `content` and `body` start out identical. That would mix a change in behavior into what should be a pure readability pass. I also thought about passing the frame to the worker thread as a parameter instead of keeping a field, but the class comment builds the whole handshake on that shared field. So the field stays, and only its name changes.

The comments have to change along with the names. The class summary says both sides share canSend and the buffer. The field's comment says which method reads it on the other thread. The .txt branch notes that the bytes were already copied into the scratch array. All three mention the old names and would be wrong after the rename. I'll also shorten `System.Text.Encoding.UTF8` and `System.Text.Encoding.Unicode` in the receive loop and in Send to plain `Encoding`. The unqualified form already builds in this file, because the .txt branch calls `Encoding.Unicode.GetBytes`. `In` can pass the cast array straight to `init` without the temporary. The same cleanup fits the encoding helper, whose `EGb` parameter should read as a default encoding. It also fits the queue button's Click, where an if/else sets a flag that can just take `picButton.Visible`. I'll do those alongside.

I need to be careful with everything the worker thread touches. SendContent must read the same field that SendFile assigns in each switch branch, including the default branch that zeroes the first marker. A missed reference would not compile. A wrongly mapped one could send the raw bytes instead of the converted .txt body. `len` is still reassigned to `body.Length` in the .txt case before the BlockCopy, so the copy length and the frame size stay in step.

Where the file is two bytes or shorter, the early return of -1 comes before the frame is built, and that does not move. Splitting "??" still gives an empty array that is handed to `In`, exactly as before.

A test should capture the frame for a small .txt file and check four things. It should be body length plus 8 bytes long, carry the header markers at offsets 0 to 3 and the mirrored trailer at the end, and hold the Unicode body from offset 4. It should also check that the return value and the stored sendSize equal the body length. An .epub and an unknown extension should each give the same layout with their own markers, or zeros. A reply parse of "?a?b" should start `In` with ["a","b"].